The friend, club and versus screens each need their own scene protocol handler, but they should reuse the shared request and answer handling in GProtocol instead of copying it. GProtocol has to be able to grow across several source files without duplicate members or name clashes.

GProtocol is a single static class. It declares its own netMgr, friendMgr and versusMgr accessors over Singleton<…>.Inst. The new friend and club scene protocols call readers and senders on GProtocol, such as OnRecv_A_FRIEND_REQUEST with an out FriendData, OnSend_R_FRIEND_LIST and OnRecv_A_CLUB_SEARCH. Keeping all of that in one file gets unmanageable, so I'll make the class partial and spread it across files. Once it is partial, any accessor declared in more than one part is a duplicate member and won't compile. So I'll keep netMgr, friendMgr and versusMgr in exactly one part, which the comment says is GProtocol.13.cs, and leave a comment here pointing to it.

Using directives are per file, and this file imports both Club and Manage. I'll alias Utility to Manage.Utility so an unqualified Utility here is not ambiguous, since it probably also resolves elsewhere in the imported namespaces. I still need to check that every other part declares the static modifier consistently. A build is the real test, plus checking that the friend and club scenes still route answers they don't handle to GlobalProtocol.